The cutscene tests only build cutscenes by hand in code. Nothing checks that a cutscene loaded from an asset bundle works the way the client actually uses it. We want a test covering a prefab loaded through the asset manager. Its PlayCutsceneOnStart should reference the nested Cutscene, build that cutscene's track clip, play it through to the finish callback, and leave the target component disabled.

The existing CutsceneTests build GameObjects and components in code and call methods such as Rewind on them directly. That tests the logic, but it skips the path the client depends on. In that path a prefab is deserialized from a bundle, object references inside it are resolved, Start fires on PlayCutsceneOnStart, and the cutscene plays over real frames. Other test classes are being moved toward loading prefabs through the shared Bundles helpers, Prefab and Go, which reset AssetManager state, write a bundle and a record, and instantiate a clone. I want the cutscene tests to use the same route by importing Bundles statically.

The test describes a prefab "intro". It holds PlayCutsceneOnStart, whose cutscene field refers to a child "cs". That child's Cutscene has length 0.3 and one group with one track holding a DirectorDisableComponents clip at startTime 0.1, targeting a sibling "target" that carries CutsceneTests+Target. The test asserts four things. The reference resolves to the child's Cutscene, using Assert.Same. The first directable is a DirectorDisableComponents, so the nested group, track and clip deserialization builds directables. The onFinish listener fires within Host.RunUntil's budget of 30. After that, the Target component is disabled. The listener has to be attached before any frame runs, or a cutscene that finishes early could go unnoticed.